The standing-order and recurring-booking code in Dauer_Buchungen does not reliably get the day of the month when it moves a due date forward. The bare Day call in both the TERMIN and TERMIN_DATUM updates is ambiguous or binds to the wrong thing. The project should build and take the day from the stored date, so the next due dates come out right.

In both places where a due date is moved on, the code splits the stored date into year, month and day. It uses Year, Month and Day without a qualifier, then steps the date by the FRIST code for TERMIN or by ZEIT_RHYMTMUS for TERMIN_DATUM. Year and Month resolve to the Visual Basic date functions. Day probably collides with another member or name in scope, so the compiler either rejects it or picks something other than the function that returns the day of a date. The other files in this batch are also getting declarations and constants so things resolve, which suggests the build as a whole is what is failing.

The smallest fix is to write DateAndTime.Day explicitly in both places. That names the DateAndTime module in the Microsoft.VisualBasic namespace directly and leaves the calculations around it alone. I could switch the whole block to the Date's .Day property instead, but that would mean rewriting Year and Month too for no gain. I'll leave those unqualified because they already resolve. A test should check that a known TERMIN, stepped once for each FRIST code, keeps the right day of the month.